The start scene setup builds the HUD, sounds and seasons, but it never wires up the world map. The in-game menu has no working world map button, and the world map menu has no camera to look down on the outdoor or indoor world. Players should be able to open the map from the bottom-left HUD anchor, see the current world from above, and drag to pan it.

The scene setup method ends by placing the player house ground collider and then calling SettingsSoundsAndSeasons(managerRoot, ui). That method adds seasons to the ThemeEventManager and attaches a CaptureSequence to GameCamera. Nothing in these steps creates a world map button or a map camera. The world map menu therefore probably has a null camera prefab reference and cannot show anything. My plan is to add a separate private static method, called after the seasons step, instead of growing the already long seasons method. That keeps each concern in its own block, as the rest of the file does.

The new method uses the existing Add helper to attach a WorldMapButton at Menus/InGameMenu/Anchor_BottomLeft/WorldMapButton. It builds a WorldMapCamera prefab with a Camera, a DragCamera and a WorldMapCamera component. I use Set to give the component fresh outdoor and indoor WorldMapCameraOption values, so neither field is null. I then hand the prefab to the WorldMapMenu through its worldMapCameraPrefab field. That menu is probably inactive at startup, so I call GetComponentInChildren with includeInactive true; otherwise the lookup could return null. I still need to confirm that the button path exists in the UI hierarchy. A test should check that the menu's worldMapCameraPrefab is set and that the prefab carries all three components.